In the game's scenario scenes, the quit confirmation window in the game view does not show localized button texts, and it does not follow a change of the selected locale. It should show "Aceptar"/"Cancelar" in Spanish and switch to "Confirm"/"Cancel" when English is selected.

The test I'm extending presses Quit__button, checks that the confirmation window becomes visible, clicks its confirmButton, and expects the "Main Menu" scene to load. The game UI object in the scenario scenes gets a UIDocument, GameScreen, PopUpText and GameScreenController, but no localization component. So any '#'-keyed texts in that document are never resolved. UIDocumentLocalization also only localizes elements when RegisterElement is called, and it has no hook for locale changes. My plan is for the component to register every TextElement starting with '#' in its own document on Start, call Localize, and subscribe to OnSelectedLocaleChanged. It will unsubscribe in OnDestroy so that a destroyed scene does not leave a dangling handler. That is simpler than having each screen register its elements by hand. Then I add the component to the scene's UI object.

The test should pin both steps. When the window opens, the buttons read "Aceptar"/"Cancelar", which probably means the starting locale is Spanish. After setting LocalizationSettings.SelectedLocale to the "en" locale from AvailableLocales, the same buttons read "Confirm"/"Cancel" with no reopen. Clicking confirm still goes to "Main Menu". Part of this assumes the window's button texts are '#' keys already present in the document when Start runs. I still need to check that. Elements created later would not be picked up.